When the server goes down after a user has logged in, uploading a document should not crash. The user should see one error message and get a result of 0. Logging in again while the server is still down should likewise show one message and fail cleanly.

Today the upload path has several places that break when the connection is lost. It reads GetUserProfile().id directly, so a null profile throws. It writes the request body to GetRequestStream before entering the try block, so a connection failure escapes to the caller. Its WebException handler reads ex.Response, which is null when there was no HTTP response at all. The folder lookups, GetFolderFromAccountant and CreateFolder, return null on failure, and the code then dereferences that null. I prefer guarding each of these spots over wrapping the caller in a catch-all. I will move the stream write inside the try block. I will limit the WebException handler to cases with a response, so other failures reach the handler that shows a message box (probably; I still need to confirm that). The profile id will fall back to 0 so the upload goes on, and the null folders will each make the upload stop early and return 0.

The test logs in, stops the server, and checks that Upload returns 0 and closes exactly one dialog. It then checks that Authentification returns false with exactly one dialog. Counting dialogs matters because a failure in one step must not produce a second message later. I still need to check whether the profile lookup shows its own message box, since that would break the single-dialog count.